The gallery post view page in CMS management does nothing: opening it shows no title, author, department, time, view count, content, attachments or comments. Posting a comment and deleting one have no effect, and the image preview helper returns nothing. The learning section's view page should get the same treatment. Managers need to read a gallery post with its images and moderate its comments like in other sections. Users without manage rights on the gallery section should see the no-permission message. A post that does not belong to that section should show "找不到文章。".

Right now `OnGet`, `OnGetDeleteReply` and `OnPost` are empty, and `DisplayWithImagePreview` returns null, so the page renders blank. The sibling pages I'm filling in (gallery edit, events edit, learning view) all lean on the shared `ExpressOA.Models.CmsPosts` helpers. I'll do the same here rather than put data access in the page model. That keeps the permission and section checks in one place. The section id comes from `SectionTypeId(PostType.Gallery)`.

`OnGet` first checks `CanManage` for the gallery type and stops with the no-permission message if it fails. It then calls `Read` with the post id and the gallery type id, so a post from another section counts as not found. From the row it fills title, department, user, formatted create time, view count and content, plus the attachment list and comments. The delete-reply handler and `OnPost` both run `OnGet` first and treat a non-null `strPostTitle` as proof that the checks passed. I prefer that to repeating the checks.

Edge cases: a missing or non-numeric `comment_id` is ignored via `TryParse`. The comment list reloads only when `DeleteComment` reports a row affected. Blank comment content is dropped, and the remote IP may be null. The `create_time` cast assumes the column is never null; probably true, but worth a look. `DisplayWithImagePreview` treats the attachment id as a post id and joins `<img>` tags from `Images`. A non-numeric id gives an empty string rather than null. The user id and culture arguments stay unused.

Tests should pin down several things. A non-manager gets the message and no post data. A post from the wrong section gives "找不到文章。". Whitespace content adds no comment. A valid delete refreshes the list. A non-numeric id passed to the image helper returns an empty string.